In the table-size picker, when the pointer moves back to where no cell is covered, the reported row and column count does not drop to zero. It keeps the previous selection. The grid-changed event should report 0×0 in that case, so the size display matches what is actually highlighted.

The mouse-move handler builds a rectangle from the panel origin to the cursor plus 5 px. It loops over the UcTabEx cells in fpnl, marks the ones wholly inside that rectangle, and probably stores the last matching one in _tabex. After the loop it raises EventGirdChanged with _tabex's RowIndex and ColIndex, but only when _tabex is not null. _tabex is never reset before the loop. So when the pointer moves back toward the origin and no cell fits, _tabex still points at the cell from an earlier move. The event then reports that stale size, or, on the first move, nothing is raised at all.

I will clear _tabex at the start of each pass so it reflects only the current move. I will also always raise EventGirdChanged when a handler is attached, sending 0, 0 when no cell is covered. Keeping the old null guard would fix the stale value but would leave subscribers showing the last size. Emitting zero tells them the selection is empty.

A test should cover three cases: move to cover some cells and then back near the origin, and expect (0, 0); a first move that covers nothing, and expect (0, 0) too; and growing the selection again, which should still report the correct indices. I should check whether other code relies on _tabex keeping its value between moves, for example a click handler that reads it.